Reading objects back through the generic object data type goes wrong in several cases. A type with no DataMember properties leaves its one-byte mask unread, so everything after it in the stream is misread. A type with enough members that the mask's count prefix spills past its first byte makes the reader take too many bytes. Presence bits are looked up by a property's Order, not its position, so Orders starting at 1 pick the wrong bit. A truncated stream can leave the reader looping. Writing and reading should round-trip for empty and wide types alike.

Today Read returns straight away when CachedProperties is empty. Its own comment says WriteData still writes a one-byte mask in that case, so that byte is never consumed and the next value in the stream starts one byte early. The fix is to call ReadMask and discard the result before returning the new T. In the loop, presence is checked with mask[this.CachedProperties[i].AttributeT.Order] while the guard compares i against mask.Count. Those disagree whenever Order is not the zero-based index. With Orders 1 to 10, as in the Wide test type, every lookup is off by one, and the last one can fall outside the mask. Indexing by i matches the guard and probably matches how WriteData lays the bits out, though I still need to confirm that in WriteData.

The sizing in ReadMask is the deeper bug. The mask is count + 1 bytes in total, starting with count one-bits and a zero terminator. The while loop reads byte by byte until it meets the terminator, so it has already consumed count / 8 + 1 bytes when it stops. The remaining bytes number count - count / 8, not count. The old code read count more bytes and sized allBits as count * 8 + last. That only works while count stays under 8. Once the prefix runs into a second byte, it over-reads and the length check against allBits.Length - k still passes. I am changing both the allocation and the ReadBytes call to count - count / 8, and updating the summary and inline comments to say this.

I am also replacing reader.ReadBytes(1) with a single reader.ReadByte(). At end of stream ReadBytes returns an empty array, so the BitArray is empty, the inner loop never runs, and the outer loop never ends. ReadByte throws EndOfStreamException instead, which is the right failure.

The DTO variant of this reader has the same three problems and needs the same treatment: read the mask for an empty type, use ReadByte, and read f - f / 8 trailing bytes. There I would size the mask directly as 7 * (f + 1). For tests I want a type with 56 members, whose mask takes nine bytes with the count bits running into the second, and an empty type. Both should round-trip through both readers. The empty type should be followed by another value in the same stream, so the test checks that the position stays aligned and not just that the call returns.